In the log history setup, the local variable holding the path to BepInEx's LogOutput.log is misspelled as "Beplex". That makes the code harder to read and search, and it does not match the BepInExFile naming next to it. It should be spelled after BepInEx, with no change in behaviour.

The start routine in LogHistory builds a local path from Paths.BepInExRootPath and "LogOutput.log", and names it sourceBeplex. That looks like a typo for BepInEx. The local is used in both branches of the _tails conditional: one branch pairs the BepInEx tail with the game tail when Application.consoleLogPath is non-empty, and the other builds the BepInEx tail alone. Anyone grepping for "BepInEx" would miss it, and it sits awkwardly next to BepInExFile and sourceGame.

The fix is to rename the local to sourceBepInEx and update both Tail constructions. Because it is a method-local variable, no other members or files can refer to it, so nothing outside this method needs to change. The Tail arguments, the session paths, the timer and the quitting hook all stay as they are. There is nothing to test beyond the code compiling. If there is an existing check that both log files get copied into the session directory, it should pass unchanged.